The Transit import code reads the Transit dictionary and TM files with RentaZoXmlReader, but it refers to tag types and reader states under names (Begin, Single, Text, EntityReference) that do not match the ones the reader provides. So this part of the import needs fixing before it can work. Separately, TM entries imported from Transit are marked as made by an administrator, although Transit files carry no role information. Imports should read dictionaries, languages and terms correctly and store imported TM entries with no role.

The Transit importer works with RentaZoXmlReader in several places. It finds the databaseDesc block and the "p" element whose id is ExportedLangs to learn the exported languages. It walks termEntry, langSet, termGrp and term elements to build TBItem and TBTerm objects. It also uses the helper isInsideSimpleTagWithAttribute. Every one of these checks compares reader.Tag.Type with RentaZoXmlITagType.Begin or Single, and reader.State or reader.LastState with RentaZoXmlReaderStates.Begin, Text or EntityReference. As I read the reader, its enums name these members differently: the tag types are Open and OpenClose, and the states are stag, sbase and sentity. The lowercase state names are unusual and their origin is unclear, but they are what the reader exposes. So the importer's comparisons point at members the reader does not provide.

The fix is to map each old name to the reader's member with the same meaning, without touching the control flow. An opening tag becomes Open. A self-contained or finished tag (Single) becomes OpenClose. A tag event (state Begin) becomes stag. Text content becomes sbase. An entity reference becomes sentity. I considered adding aliases to the reader's enums, which would leave this file alone. But that would spread a second vocabulary through a shared component, so I will use the reader's own names here. The logic has comments that depend on these states, such as the text gathered in sb across several text and entity events and stored only when the term tag closes, and the empty termEntry that is dropped. That logic stays the same.

The one mapping I need to check closely is the term-closing branch. It adds tbTerm when the state is stag, the tag is "term", the type is OpenClose, and sb is not empty. This is only correct if the reader reports the closing term event as a stag event with type OpenClose. If the reader uses a different type for a closing tag, collected terms would be silently lost. The same check applies to LastState == stag, which starts a new StringBuilder: it must fire on the event just after the opening term tag.

The second change is in the TM path. Each TMEntry built from a Transit row is currently given Roles.Administrator. Transit carries no role for a segment, so recording one is false data and could affect later filtering or role-based handling. Roles.None is the honest value. The other arguments stay the same: the timestamps that fall back to DateTime.Now, the default subject, domain, client and project values, the context segments, and the "_AEXTR" document-name rule.

Nothing else in the file should need to change. Other places in the project that still use the old enum names will probably need the same treatment, and I should search for them.

Tests should import a small Transit dictionary with an ExportedLangs paragraph. They should confirm that the language list is picked up, that terms containing entity references such as &amp; are resolved and joined into one term text, that an empty termEntry adds no entry, and that a termGrp under a language not wanted is skipped. A TM import test should confirm that every entry carries Roles.None and that the creation and modification times are in UTC.